Starting the app runs the DLL attach and the application loop, but nothing happens at startup. The saved settings and chosen language are never applied, no main window opens, and the configured programs are not launched. Startup should apply the user's configuration, show the dashboard, and start those programs.

Right now the entry point calls DllLoader.Attach() and then new App().Run(), and App has no startup logic. Nothing reads the config, sets the translation language, or creates a window. So I am overriding OnStartup. It loads the config through AppConfigService and passes config.Settings.Language to TranslationService.Instance. Then it builds MainWindow with config.Settings and shows it. MainWindow takes the settings in its constructor so its notification service can read them, which is why I construct it in code rather than through a startup URI. The language has to be set before the window is built, so that its text comes out translated.

Launching the executables comes last and is awaited, so the window is already visible while the programs start. That makes OnStartup async void, which is acceptable for an event-style override. The catch is that an exception from LaunchAsync after the await is not caught here, so it probably needs handling inside the launcher. A startup test mostly needs to confirm that the language is applied before the window exists.